The chart interface gives its trend, candle and tick collection properties bodies that forward to DataProvider. Those bodies don't belong in the interface and aren't reachable through the implementing class's own type. The interface should only declare the properties, with forwarding to DataProvider kept.

Today the interface declares DataProvider and gives trendDataCollection, candleDataCollection and tickDataCollection default bodies that read and write DataProvider's matching members. The doc comment warns they throw while DataProvider is null. Default interface members need language and runtime support that this project probably should not rely on. They are also invisible on the abstract base class's own type unless a caller casts to the interface. I want the interface to carry plain get/set declarations and the abstract base class to implement all three as public properties that forward to DataProvider. I'll move the null warning comment with them, since the behaviour is unchanged: access while DataProvider is null still throws.

Any other type that implements the interface without deriving from this base now has to supply the three properties itself, so that still needs a look across the project. I'll also drop unused using directives here, such as Weldalio.Sdk.Business and Weldalio.Sdk.Protobuf. A test should pin down three things: setting each collection on a derived instance stores it on DataProvider, getting it reads it back from there, and access with a null DataProvider throws.